The data store still targets Lucene.Net 3.0, and the project is moving to Lucene.Net 4.8, where much of that API is gone: the field length setting, Optimize, writer-owned near-real-time readers, term frequency vectors, integer sort type codes and disposable searchers. The store and its inquiry class need to build and behave the same on 4.8. That covers stopword files, untruncated long fields, synced and committed readers, sorting, term lookups and shutdown merging. The duplicate-key check in the similarity lookup should also actually catch duplicates, and typed sorting should work.

The store opens an FSDirectory and creates a StandardAnalyzer with LUCENE_30. It takes an optional stopword list as a FileInfo and creates an IndexWriter with MaxFieldLength.UNLIMITED. Synced readers come from _idxWriter.GetReader(), and committed ones come from IndexReader.Open(_directory, true) or new IndexSearcher(_directory, true). Term vectors are read through ITermFreqVector. Sort types travel as int codes; one site even hardcodes 3 with a comment saying it means STRING. ShutDown calls Optimize. Under 4.8 none of this compiles, so the file has to be ported as a whole rather than patched in one spot.

Most of the mapping is direct. The analyzer takes LuceneVersion.LUCENE_48, and the stopword overload takes a TextReader, so I pass a StreamReader over the path. That reader is probably never closed, which is worth a look. Version 4.8 has no field length cap, so an IndexWriterConfig with the analyzer keeps the old "every token kept" behaviour, and I will reword the comment so it no longer names UNLIMITED. Near-real-time readers come from DirectoryReader.Open(_idxWriter, true), where true applies deletes, matching what GetReader gave. Committed readers come from DirectoryReader.Open(_directory). Readers are read-only by default in 4.x, so the old flag goes away. Optimize becomes ForceMerge(1), which still merges down to one segment, and the doc comment should say so.

IndexSearcher is no longer disposable in 4.8, so the searcher.Dispose and _idxSearcher.Dispose calls go and only the readers get disposed. For GetSearcher this shifts the duty: the caller now has to dispose the searcher's reader, and the comment must say that. Its callers still need a look. The term vector calls become GetTermVector, which returns Terms. Callers expect an array of strings from GetTerms, so a small helper that walks the TermsEnum is needed. The similarity loop bound moves from Size to Count. Sort parameters and defaults become SortFieldType throughout, so ObjectConverterUtil.GetSortPropertyType has to return that enum as well. The usings for Tokenattributes, Core, Result and Engine probably go unused after the port and can be dropped.

Two real bugs surface along the way. The duplicate check searches with n = 1 and then tests ScoreDocs.Length > 1, which can never be true, so duplicates were never reported. TotalHits counts every match, so it is the right test. Second, the expression-based sort overload passes sortProperty.ReturnType. For an Expression<Func<T, object>> that is object, so numeric and date properties probably sorted as strings. Resolving the member name through StaticReflection and then reading the PropertyType from T fixes that. A value-type member arrives wrapped in a Convert, so the name helper has to unwrap the unary node first.

There are edge cases. The similarity path still indexes ScoreDocs[0] when nothing matches, and still dereferences a null term vector if the property lacks vectors; the existing comments already warn about both, and I am leaving them. In RetrieveScoreDocs<T>, sortPropertyType2 is computed and then ignored, so this type change does not alter behaviour there. Synced readers opened per inquiry still have to be disposed by AspectInquiry.Dispose.

A test should cover these cases. Indexing with and without a stopwords file should both work. A long field should be searchable on its last tokens. Synced reads should see unflushed additions. An object stored twice under one key should raise the duplicate exception. Sorting by an int property through the expression overload should order numerically, for example 2 before 10. Term vector lookups should return the indexed terms. ShutDown followed by a new construction should reopen cleanly.